The app misbehaves when things go wrong. When the network is down, saving a vehicle, user, inspection, defect, work order or the agreement leaves the page anyway and the edits are lost. On a device using a decimal comma, stored locations come out unreadable. QR codes and searches containing spaces, "&" or "#" fail. A blank vehicle year crashes the save. A vehicle deleted after it was selected breaks the main menu. A failed save should keep the user on the page with their entries so they can retry. Locations and odd characters should work regardless of device settings.

The UI tests drive the app through a Session and do not cover these failures. Each save page calls the REST service and pops straight away. The removed comments in the other files say so: the vehicle editor pops even if the Put failed, and the new-vehicle page parses the year with int.Parse, which throws on empty text. The inspection and defect pages build "latitude, longitude" with the current culture. The QR lookup puts the scanned text into the query string unencoded. The app code is being fixed to return early when the REST call yields null, to use the invariant culture, to URL-encode the QR text and to refuse a bad year with an "Error Year" alert. The tests have to hold those behaviours in place.

For each save path, I go offline, tap save, dismiss the alert with "answer OK", go back online and then check the screen. The page must still be the same one: AgreementPage, NewVehiclePage, EditVehiclePage, NewUserPage, NewInspectionPage or NewDefectPage. A second tap then has to succeed. This checks two things: that nothing was silently lost, and that the entries survived, because the retry saves the values typed earlier. I assume the offline and online commands make the REST service return null after showing an alert. That behaviour still needs a look in the Session or fake server, and so does the photo command used for attachments.

For culture, the inspection and defect saves have to run under a culture that uses a decimal comma. I'll run those steps through a Session variant that switches culture, and then assert that the defect's Location reads exactly "18.2, -66.4". With the current-culture formatting that string would contain commas inside the numbers, and directions could not read it back. The ordinary Run stays as it is for everything else.

For encoding, I change the QR fixture to "QR 1&A#2". Unencoded, the space, ampersand and hash would cut the query string short, so the lookup would miss. The plate label check then shows the right vehicle was found. On the same theme, the work order notes become "fragile load, O&M" and a search for "O&M" has to return exactly that row. This probably depends on how the work-order search builds its URL, which I should check.

Some edge cases go into the existing tests. In the vehicle test, saving with no year must show "ALERT Error Year" and keep the entries. An empty search on the vehicle list before creating one must not break the page. In the QR test, the vehicle is deleted through the API after it was selected. Then "answer No", a trip to Reports and back must land on MainMenuPage, not crash. In the work order test, adding an attachment while Location_Entry holds "91, 0" must raise the Location alert, and WorkOrderNum_Entry must still be WO-500 afterwards. The temp photo file is deleted at the end of that step.

In the defect test, the flow with a failed item now includes an offline failure at the inspection save. That has to leave NewInspectionPage open, and the retry has to reach NewDefectPage. Offline defect saves, both new and from "See Defects", have to stay on NewDefectPage. The existing assertions on Defect_Id, Ruidos and Humeando stay as they are. They confirm that a retried save does not create a second inspection, because Inspections still returns a single entry.